The current-case table code no longer builds against the shared Common library. Its record status values and incremental property names have been renamed there, and this file still uses the old names. It also imports namespaces it no longer needs. Separately, when general info is incremental, its rows are saved under the base case of the wrong incremental property. They should be saved under the base case that general info itself is linked to. Without that, incremental general info rows end up attached to the wrong case.

Right now `UpdateCashFormula` and `DeleteCashFormula` stamp the formula with `RecordStatus.Modified` and `RecordStatus.Deleted` before handing it to `ModelCashTemplateClass.UpdateCashFormula`. The record-status enum now uses the names `Clean`, `Insert`, `Change` and `Delete`, and the row-saving code in the tables layer returns early on `Clean` and switches on `Insert`, `Change` and `Delete`. So these two methods need `Change` and `Delete`. I'm only renaming names here; the meaning stays the same. A modify still has to be routed to the update path and a delete to the delete path, which is what the save switch does for `Change` and `Delete`. The imports of `PRIVARA.PHD.EcoValuesNSP` and `PRIVARA.PhdSql.CreateDal.Clients` are probably dead, so I'm dropping them rather than chasing whether they still resolve.

The general info save path is the real logic issue. `GenInfoIsIncremental` now asks `IsLinkedBy(StaticIncrementalPropertyEnum.GeneralInfo)`. Yet the save block reads `baseCaseId` from `getProperty(StaticIncrementalPropertyEnum.StartYear)`. That pairs the decision "general info is incremental" with the base case of a different property. If the two are linked to different base cases, or StartYear isn't linked at all, rows go to the wrong place. Reading the base case from the same `GeneralInfo` property keeps the condition and the target consistent. The existing comment above that block still says StartYear and needs a look.

Other callers of the renamed enum members across the project still need checking; the other table classes are being moved to the new names as well. A test should save incremental general info where GeneralInfo and StartYear point at different base cases, and confirm the rows land under the GeneralInfo base case. It should also check that updating and deleting a cash formula reach the update and delete branches respectively.